On the agent search page, an area lookup that finds no match throws instead of just showing the introduction. Also, when searches overlap, an older agent lookup that finishes last can overwrite the newer one's results. An empty match should leave the page on its introduction, and only the latest search's agents should be shown.

Right now the page takes `result.Areas.First()` from `GetSearchArea`. When the area, state and type match nothing, that call throws. `SelectedItem` stays null, and `UpdateAgentSearch` runs anyway and builds `new[] { SelectedItem.Id }` on a null item. Switching to `FirstOrDefault()` makes "no match" a normal outcome, and wrapping the call to `UpdateAgentSearch` in a null check keeps the introduction up instead of firing an agent request with no area. The MarketTrends page probably needs the same guard, so it should be handled the same way.

The second problem is inside `UpdateAgentSearch`. It cancels and replaces a token source on each call, but `GetAllByZipCodePublic` takes no token, so an older request still finishes and assigns `agents`. I can't cancel the request itself without changing the service. So I check `cancellationToken.IsCancellationRequested` in the result callback and drop stale answers. Tests should cover two cases. An empty `Areas` result should leave `SelectedItem` null and send no agent request. A first search that resolves after a second one should not replace the second one's agents.